The player window's code is misleading to read. The handler that hooks window messages carries a leftover main-window name, unlike the window's other handlers. The variable holding the path of the app's own static wallpaper is named as if it were the user's wallpaper, which inverts the meaning of the check that decides whether the user picked their own wallpaper. The event comment still calls it "new". Please tidy the naming and comments so the code says what it does, without changing how the window behaves.

Right now the constructor subscribes `MainWindow_SourceInitialized` to `SourceInitialized`, and `OnClosed` unsubscribes it. The other lifecycle handler in this class is `PlayerView_Loaded`, so the odd name breaks the pattern. Inside that handler, on a settings change, the code builds a path from the base directory, `_assetPath` and `_staticImage` and stores it in `userOwnedWallpaper`. It then raises `UserSetWindowsWallpaper` when the current wallpaper path differs from that value. So the variable is really the app's wallpaper, and the name says the opposite. Anyone reading `wallpaperPath != userOwnedWallpaper` would think the event fires when the user's wallpaper is *not* set, which is backwards.

I'll rename the handler to `PlayerView_SourceInitialized` and the local to `appWallpaperPath`. Then the condition reads naturally: if the current wallpaper is not the app's, the user chose something else. I'll also change the event's comment from "new event" to a description of when it is raised, because "new" means nothing once the code ships. In `GetWindowHandle` the temporary `wih` adds nothing, so I'll return `new WindowInteropHelper(this).Handle` directly. The comment about the handle being zero before the source exists still applies.

The main thing to get right is the rename symmetry. The handler is attached in the constructor and detached in `OnClosed`, and both places must use the new name. Otherwise the build fails or the unsubscribe stops matching. It's a private method, so probably nothing outside the class refers to it, though a quick search is worth doing. The comparison logic, the log message and the event invocation stay exactly as they are, and so do the comments above them. This is a naming cleanup, not a behaviour change.

Since behaviour should not move, a test only needs to confirm that. When the registry wallpaper path equals the combined app path, `UserSetWindowsWallpaper` does not fire. When it differs, it fires once. Closing the window should still detach the source-initialized and loaded handlers. `GetWindowHandle` should return zero before the source is created and a non-zero handle after.